The archiver only works on Windows. It builds every destination path, the problem log path and the problem-files folder by joining parts with a literal backslash, and it finds a file's name by looking for the last backslash. On Linux or macOS this produces single odd file names instead of Artist and Album folders, and file names are not split out correctly. Paths should use the running platform's separator. Separately, asking for source files to be removed after archiving (the `-remove` option) should actually delete each source file once it has been copied.

Right now the archiver joins mDestinationFolder, the cleaned artist and album names and the file name with a literal backslash. It does this in the MP3 and WMA branches of ProcessFile, for PROBLEM_LOG, and in HandleProblemFile. GetFileName takes everything after LastIndexOf of a backslash. On a system whose separator is '/', the backslash is just an ordinary character in a name. So "dest\Artist\Album" becomes one oddly named entry, and GetFileName returns the whole path because it finds no backslash. The copy then targets a nonsense name. Each of these spots needs the platform separator instead.

I'm going to put Path.DirectorySeparatorChar wherever the backslash literal appears, and have GetFileName search for that char. The code suggests a broader alternative, which is to rewrite these joins with Path.Combine and use Path.GetFileName. That would be cleaner, but it changes more code than needed. Swapping the separator keeps each expression the same shape and keeps the fix narrow. One edge case is that GetFileName now splits only on the native separator. On Unix, a path that uses backslashes would still come back whole. The comment's "C:\music\a.mp3" example only describes Windows, so I'll at least say "separator" rather than "backslash" there.

The remove behaviour goes inside the try, right after File.Copy succeeds, and it is guarded by mRemoveSourceFile. If tag reading, folder creation or the copy throws, control goes to the catch before the delete runs, so the source survives any failure. The processedFile event still fires after the delete with the original path. I still need to check that mRemoveSourceFile and its setter are wired up from the command-line handling. I also need to check what CleanDirectoryName does with characters like '/' in tags, since a slash inside an artist name would otherwise create an extra folder level.

Tests should run the program against temp folders on the current platform. They should check that files land at dest/Artist/Album/name, built with Path.Combine, and that an untagged file ends up in the problemfiles folder with the log written beside it. They should also check that sources stay in place without the remove option and are gone after a successful archive with it.